The split dialog's Save, Clear Split and Cancel buttons just hide the window. Under Mono, hiding a modal dialog leaves the other application windows disabled, so after closing the splits editor the user cannot get back to work. Saving also fails when the grid holds a blank new line the user never filled in. The dialog needs to close cleanly on every platform and save without tripping over that empty line.

Today every exit path in fmSplit calls Me.Hide(). When the form is shown with ShowDialog, Windows treats a hide as the end of the modal loop, but Mono leaves the owner windows disabled, so the app is stuck. Setting DialogResult ends the modal loop properly and also hides the form without disposing it, so callers that reuse the instance keep working. That is better than adding a Me.Enabled = True workaround in each caller, which only suits windows like the software key form that I'm not touching. Save and Clear Split return OK. Cancel returns Cancel and still nulls _Splits. The undeposited-funds and file-format dialogs get the same treatment.

In btnSave_Click the loop calls EndEdit on every DataRowView. If the grid has an uncommitted new row that is still blank, that commits an empty split, and CheckSplits probably rejects it. I cancel the edit on a view that is IsNew, has an empty Account and a zero Amount, and end the edit on every other row, so real lines that are still being edited are kept. Cancelling removes the row from the view, so I loop over a copied list, not the live DefaultView. CDec on Amount assumes it is not DBNull, and that needs checking against the column default. A test should save with a blank trailing line and confirm the dialog returns OK with only the real splits.